The staff on the chord details writes some notes in the wrong octave. A note whose accidental carries it across a C boundary gets the octave of its sounding pitch, not of its letter. Eaug shows B#5 instead of B#4, and D♭7 shows Cb4 instead of Cb5. Each note should be written in the octave of its letter, as standard notation does.

Right now the JavaScript map of chord notes pairs each spelled name from NotesString with an octave of midi[i] / 12 - 1, where midi comes from GetFormulaUsingOctave. That octave belongs to the sounding pitch, but the staff reads "B#/x" or "Cb/x" by letter. B# sounds at MIDI 72, so it lands in octave 5 when it should be 4. Cb a half step below C5 sounds at 71, so it lands in octave 4 when it should be 5. Now that chords can be respelled on a root such as C♯, names like E# and B# will show up more often.

My fix is to count the sharps and flats in each normalized name, giving +1 for every #, −1 for every b, and a double accidental counting twice. I subtract that count from the MIDI number before dividing, so the octave comes from the natural letter. That is simpler than re-deriving letters. A test should check that Eaug gives E/4 G#/4 B#/4, D♭7 gives Db/4 F/4 Ab/4 Cb/5, and C♯ gives C#/4 E#/4 G#/4.